The modules call the shared action-bar and column helpers with inconsistent argument names. The highlighted action is marked as resaltada, principal, primaria or predeterminado, and shortcuts are passed as tecla, atajo or clave. The calls should use one consistent naming so every module builds its action bar the same way.

In this reports module, the "Tablero" action passes its highlight flag to Piezas.Accion as resaltada: true. Other modules do the same thing under other names: Finanzas uses principal, Guias uses primaria, Productos uses predeterminado, and ModuloPeriodo passes the shortcut as atajo while others use tecla or clave. The helper is being settled on one parameter set, primario for the highlighted action and tecla for the shortcut. Every call site using an old name has to move with it, or the build probably breaks. Here the shortcut "ALT+1" is positional, so only the flag name changes. That keeps Tablero as the highlighted first action and leaves the other entries untouched.

I rename the argument rather than keep aliases in Piezas.Accion. Several synonyms for one flag are the source of the drift. The other modules change alongside this one, including column options such as derecha and negrita. Some unshown files may still use old names and need a look. A test should check that the Tablero button still renders highlighted and still responds to ALT+1.